Today, when a WMI query for PerfRawData_Counters_WFPv6 instances fails, the error is only written to standard error and the caller gets an empty array. That looks the same as "no instances". Failures should reach the caller so they can be told apart and handled.

The GetData-style method in this wrapper builds an array sized from ObjectCollection.Count, fills it in a foreach and returns it. Any exception is caught and written to Console.Error, and control then falls through to a return of a zero-length PerfRawData_Counters_WFPv6 array. Connection, query and cast failures, and an index overrun if enumeration yields more items than Count, all end up as an empty result. A caller cannot tell that from a machine with no instances. I keep the stderr logging so existing diagnostics stay the same, add a bare throw so the original exception and stack trace propagate, and drop the fallback return, which can no longer be reached.

The comment above the array sizing says the catch turns an overrun into an empty result, so it needs to say the exception is logged and rethrown. Sibling wrappers share the same swallow pattern and should get the same treatment for consistency. Their PopulateMembers comments probably need the same wording fix. Callers that relied on an empty array after a failure now need to handle exceptions, and that still needs a look. A test should check two things. A failing query (for example a bad filter) should throw rather than return an empty array. A valid query with no matches should still return an empty array.